On the bike's main screen, characteristic updates can be handled more than once after the page starts up again. Lamp toggles skip the intended pause between writes, and the assist level write is not awaited. The result is duplicated handling and writes that race each other. These BLE writes to the bike should happen once, in order.

When the view model starts its timer, it subscribes UpdateCharacteristic to BikeServices.UpdateCharacteristic without unsubscribing first. Each restart therefore probably adds another handler, and every notification is processed repeatedly. The connection-lost handler a few lines below already uses the unsubscribe-then-subscribe pattern, so I'll do the same here rather than add a flag to track subscription. In the lamp path, the LAMPMODE write is waited on, but then Task.Delay(50) is called and discarded, so there is no pause at all. I'll wait on the delay so the 50 ms gap actually happens, matching the blocking Wait style already used in that block. In the assist-level path, SetCharacteristicMtoB for ASSISTLEVEL_CURRENT is called without await, so a fast second press can overlap the first write. I'll await it.

Edge case: unsubscribing a handler that was never added is harmless. Blocking on the delay stalls whatever thread runs that code for 50 ms. Whether that thread can be the UI thread still needs a look. The page code has the same discarded Task.Delay(10) calls in its tap handlers, and its repeat loop has an i++ counting issue, so those likely want matching fixes. A test should check that restarting fires the handler once per notification and that assist writes complete in order.